The ClarifyForBiddingDoc plugin path is resolved against a folder two levels above this control's assembly, not the program folder. When the assembly lives anywhere else, the plugin isn't found and panelNo shows. It should resolve the way the module host does.

Today the code takes the directory of this control's assembly and climbs two parents to get a root. For C:\App\Plugins\Doc\X.dll that root is C:\App. It then joins pi.Path from PluginsController.Instance.GetPlugin("ClarifyForBiddingDoc") onto that root. The entries in otherPlugins.xml are written relative to the program folder, as the module host reads them. So the result is only correct when the assembly happens to sit exactly two folders below the executable. Installed at any other depth, the path points to the wrong place, CreateOperation fails, and the catch shows panelNo. I'll base the path on Application.StartupPath instead, which matches how the host interprets the same entries, and stop tying it to where the assembly is placed.

A null pi still throws into the catch and shows panelNo, and that behaviour stays as it is. The other callers that resolve pi.Path the same two-parents way probably need the same fix, so I still need to check them. A test should place the assembly at a different depth and confirm that the plugin still loads from StartupPath joined with pi.Path.